The category cache has a second entry that looks a category up by parent and name, and it goes stale. After a category is renamed, moved to another parent, or deleted, lookups by parent and name can still return the old object or find a category that no longer exists. The name-keyed entry should stay in step with the ID-keyed entry on every update and delete.

Right now the update method, when AppSetting.CacheLevel is above 1, only refreshes the entry keyed by CacheName plus "_pbCategory_Entity_ID_" and the ID. Delete only removes that same ID-keyed entry. Category objects are also cached under a key built from "_pbCategory_Entity_Name_", ParentID and Name, probably filled in by a lookup-by-name path elsewhere in the class. Nothing here touches that key, so it keeps serving stale data. Because the key is built from ParentID and Name, and both can change on an update, I can't compute the old key from the incoming entity. I have to Load the current cached copy by ID first, delete its name key, then Update the ID entry and Insert the new name key. I'm using the same CacheTimeOut and High priority that the name entry should have. Delete does the same thing: it loads by ID and drops the name key before removing the ID key.

Edge cases: Load may return null, in which case there is no old name key to remove, so I guard on that. If Load falls through to the database when the cache misses, that adds a read on each update, which is acceptable here. In update the lookup runs only inside the CacheLevel check, but in Delete it runs without that check. A test should rename a category and move it to another parent, then confirm the old parent/name lookup misses and the new one hits. It should also delete a category and confirm both keys are gone.